In the board mesh generation code of BoardMesh, the local counter that tracks the vertex index is misspelled "vertextCounter". The typo makes the mesh-building loop harder to read and search. It should be spelled correctly, and the generated mesh must not change.

The mesh builder walks every tile across the width loop and an inner loop. For each tile it adds two triangles. The first uses the indices counter, counter + 2, counter + 1. The second uses counter, counter + 3, counter + 2. Then the counter moves forward by four, because each tile owns its four vertices so its color stays flat. The counter is named vertextCounter, which is just a typo. Searching for "vertex" still finds it, but "vertexCounter" does not, and it reads badly next to the comments.

I'll rename it to vertexCounter where it is declared and everywhere it is used in the triangle code and the increment. The index order and the step of four stay the same, so the winding and the upward-facing board don't change. The variable is local to this method, so probably nothing else refers to it. No new test is needed beyond confirming that the generated triangle indices match the current ones.